The stored balance (residual_amt) on member cards is now kept encrypted, so VIP card lookups return it as unreadable text. When the card search is asked for the stored-value balance (account type "1"), the acc_value column should show the real readable balance again, as the other VIP lookups already do.

QueryVipCards builds its SELECT with AccColumn(vipAccDctType) aliased as acc_value and returns the DataTable straight from Query. When vipAccDctType is "1", that column is probably the stored balance, which now holds encrypted text. Callers then get ciphertext where they expect a number. The other lookups (GetVipInfoReturnDt, GetVipListByCardNo, GetVipListByOther, GetVipCardInfoByOthers) now pass their result through ShowResidual. I will do the same here, naming the column: ShowResidual(dt, "acc_value").

Decrypting in SQL or changing AccColumn would not work, because the stored value can only be read in code. So I keep the query as it is and convert the column after it runs. I limit this to type "1" because the other account types return plain numeric columns such as points, and running decryption over them would break them. I still need to check that ShowResidual has an overload that takes a column name, and that it copes with NULL balances and an empty result. A test should search with type "1" on a card seeded with an encrypted balance and check that acc_value comes back as the plain amount.